Two AI Lab tools that scan a whole folder include every media file in the folder. One ranks clips against keywords to reach a target length, and the other embeds up to 80 files. Audio files and subtitle files have no picture, but they still get embedded and ranked alongside the videos and photos. A subtitle that AI Transcription leaves next to its video, for example, ends up in the results. These tools should only consider files that carry a picture, so their results and limits reflect real visual content.

Both folder scans currently filter Directory.GetFiles(dir) with WatchFolderService.IsMedia and then take the first 60 or 80 entries. Judging by this bug, IsMedia probably also accepts sound files and .srt subtitles, which is reasonable for a watch folder but wrong for visual embedding. Those files can't be described as pictures, so they either fail or pollute the ranking. Because Take runs after the filter, they also use up slots meant for videos. Changing IsMedia itself would affect the watch folder and any other callers, so I'll keep the narrowing local. I'll add a small private predicate in this control that requires IsMedia and rejects .wav, .mp3 and .srt by lower-cased extension. Both scans will use it, which keeps the 60 and 80 caps counting only videos and photos. If IsMedia accepts other audio extensions, I still need to check whether they belong in that exclusion too.

For the test, the fixture should drop a GS010045.srt next to GS010045.mp4 in the reel folder, the way AI Transcription would. Then the reel tools' outputs should stay identical and never mention the subtitle. Separately, the model loader now yields before answering, so a missing-model error appears after any earlier progress line. The Upscale A/B test should pin the exact not-installed message when the Real-ESRGAN file is moved aside.